The request business layer always uses the configured default database. Work done per project, such as exporting each project's tables to its own sheet, needs to read and write requests in that project's own database. An empty connection string should keep today's configured behaviour.

Today CLS_Solicitud_BAL has only a parameterless constructor. It creates a CLS_Solicitud_DAL, so both layers run on whatever ConnectionString they get by default. A caller that has a project's connection string, built the way getConneccion builds it, has no clean way to point the business object and its DAL at that database. Setting the property on one layer only would leave the other on the configured database.

I'm adding an overload that takes the string and chains to the parameterless constructor, so the DAL is still created the same way. When the string is non-empty it assigns it to both this.ConnectionString and SolicitudDAL.ConnectionString. Null or empty falls back to the configured one, so callers can pass through whatever they have. A test should check that both layers carry the given string, and that an empty or null argument leaves the default unchanged. Callers in the project loops still need updating to pass the connection.